When copying users and groups from the remote database to the local one fails, the application's DB settings can be left pointing at the remote database. A failed copy should always leave DB pointed at the local users database, so later operations use the correct database.

The copy routine first points DB.DbType and DB.ConnectionString at CurrentUser.RemoteUsersDB, opens remoteSession and reads the users and groups. Only afterwards does it switch DB to the local database. The comment claims DB stays local once the copy starts. But if an exception is thrown before that switch, for example while reading remotely, the catch block only rolls back the transaction and closes localSession. DB is left aimed at the remote database, and the rest of the application would probably then read and write the wrong store.

I'll reset DB.DbType and DB.ConnectionString from CurrentUser.LocalUsersDB at the start of the catch block, before the rollback and session cleanup. A finally block would also work, but the success path already ends local, so the catch is enough and keeps the change small. I'll update the comment to say DB ends local even on failure. A test should force a failure during the remote read and check that DB matches LocalUsersDB afterwards.